The local variable names in the autocomplete suggestions data manager are misleading. In the completion handler, the response is called `dcsResponseTemp` and the suggestion set it holds is called `dcsResponse`, so the "response" name actually points at a set of suggestions. In the immediate-lookup path, the four-character prefix is stored in `keywordPartteTemp`, which is a garbled name. These names make the cache-keying logic harder to follow and review. Give the variables names that say what they hold, and leave behavior exactly as it is. This matches a naming cleanup happening across the other data managers.

In `EbayConnector_GetAutoCompleteSuggestionsRequest_Completed`, the response is cast to `GetAutoCompleteSuggestionsResponse` and stored as `dcsResponseTemp`. Its `Suggestions` property, an `AutoCompleteSet`, is then stored as `dcsResponse`. The handler checks that the set and its `Key` are non-null and non-empty. Under a lock on `SuggestionsDictionary` it calls `ProcessSuggestions` with the lowercased key, then fires `FireSearchSuggestionsReady` with the request's sender and keyword. The names get the roles backwards: the thing called a "response" is the set, and the actual response carries a "Temp" suffix. The "dcs" prefix is unclear and means nothing at this point in the code.

I'll rename the response to `suggestionsResponse` and the set to `suggestionSet`. In the lookup method, the truncated keyword (at most four characters, taken by `Substring(0, endIndex)`) becomes `keywordPart`, replacing the misspelled `keywordPartteTemp`. I'm leaving `requestTemp` and `suggestionsTemp` alone. Their names are vague but not misleading, and changing them would widen the edit for no gain. The other data managers are getting the same kind of fix, for example the won-list and didn't-win-list request variables that were named `removeFromWatchListRequest`. Keeping each rename local and mechanical keeps the whole change easy to review.

These are all local variables, so nothing outside the two methods can depend on them. I need to update every use: the null check, the key check, the `ProcessSuggestions` call, and the `FireSearchSuggestionsReady` argument in the handler; and the `TryGetValue` and `UpdateListOrder` calls in the lookup. The lock scope, the lowercasing, the four-character cutoff and the order of operations all stay exactly as they are. The cache is still keyed by the response's lowercased `Key`, not by the typed keyword.

Since behavior should not change, the compiler is the main check. A missed rename would fail to build. A test around this area should pin down that a completed response with a non-empty key stores its suggestions under the lowercased key. It should also check that a later lookup with a keyword whose first four characters match, in any case, returns those suggestions immediately.